The company selector still checks the online state through the older Sila-named cloud runtime. Around these checks, the same form already uses the Velrato-named connection settings and startup coordinator. This mix makes the selector harder to read and maintain while the codebase moves to the Velrato names. The selector's online checks should go through the Velrato cloud runtime, in line with the rest of the form and the related selector files. Behaviour must not change: double-click, opening a resident company, and refreshing the company list should all follow the same online and offline paths as before.

Right now the selector decides online versus offline in four places, all through `SilaCloudRuntime.IsOnline`. A double-click on the grid goes to `OpenCloudCompany` when online. `OpenResidentCompany` returns False when online. The refresh handler sends an online session to `RefreshCloudCompanies(False)`. After the background registry load, the result is dropped if the form closed, went online, or the registry connection string changed. `OpenResidentCompany` already uses `VelratoConnectionSettings`, so one form reads from two naming schemes.

I'm changing each `IsOnline` reference to `VelratoCloudRuntime.IsOnline` and leaving the surrounding guards as they are. The `_selectorClosing` and grid-enabled checks stay. So do the `_refreshingCompanies`/`_cloudLoading`/`_cloudOpening` guard and the connection-string comparison. I'm not adding any local wrapper or cached flag. Reading the property each time keeps the post-await check current, and that check matters because the online state can flip during `Task.Run`. The other selector partials need the same treatment: the product caption's `SupportsOnline`, the promotion path, `IsBound`, and the `ActivationContextVersion` check around opening a cloud company. The shift service and permission policy store references elsewhere follow the same pattern. `AuthorizeCompanyOpenAsync` is still called on `SilaCloudRuntime` in the cloud-open path. So both names probably coexist for now, and it still needs a look whether they share state such as the activation version.

A test should pin down that routing is unchanged. With the runtime online, a double-click and a refresh both go to the cloud methods, and `OpenResidentCompany` returns False. With it offline, the local registry load runs, and its result is applied unless the form closed, the runtime went online, or the connection string changed during the load.